In the archive view, changing the checkout date of a checked-in transaction to a later date does not work. Once a later date is picked, the routine that checks for room conflicts, extends the stay and reprints fails partway through. Extending a stay should go through: the new length of stay should be saved, the list refreshed and the receipt for the selected transaction reprinted. Shortening the stay and leaving the date unchanged should keep their current behaviour. Front-desk staff need to extend stays for guests already in house without errors.

The handler only runs when the form's edit flag holds "guapo". It first skips out when `Label2.Text` is empty, then refuses past dates. It then computes the day difference between the current checkout date in `datelbl.Text` and `DTPicker1.Value`. A zero difference does nothing. A negative difference updates `room_reservation` and sets the flag to "pangit". A positive difference walks each day from the old checkout to the new one. It flags each day into `myints`, checks for conflicts, then walks the days again to carry the stay forward, and finally calls `GenerateRePrint` on the selected list item.

The positive path is where it breaks. Both day loops start at `CInt(datelbl.Text)`, and a date string such as a short date cannot be converted to an integer. Even if it could, a `For` over a Date is not valid. `myints` is never sized here before being indexed. `DateDiff` is also handed the raw label text rather than a Date. The flag this routine reads and writes is `telvovex`, and the list it reprints from is `lstView`. The form's flag and list control probably go by `ronald` and `l` elsewhere, which I still need to confirm, so the references should match them.

I will step over the OLE Automation serial of each date, a Double, one day per step, and turn it back into a Date with `Date.FromOADate` at the top of the loop body. The rest of the body then keeps working with `myday` as a Date, and the first-day comparison against `CDate(datelbl.Text)` still holds. This matches how the same kind of loop is being fixed in the sibling checkout routines, which keeps all of them consistent. Converting the label with `CDate` in both `DateDiff` calls makes the day count independent of implicit string coercion. Before the first loop I size `myints` to `(tempdays, 1)`. The inclusive loop from the old date to the new one produces `tempdays + 1` rows, indexed 0 through `tempdays`, and this branch is only reached when `tempdays` is positive, so the size fits exactly.

One thing to check is time-of-day. `DTPicker1.Value` may carry a time while the parsed label is midnight, which shifts the loop's end point and any end-of-stay comparison inside it, so I want to look at how the last day gets its flag. A test should extend a checked-in stay by a few days and confirm three things: no exception, one array row per day, and the saved new checkout date. A second case should shorten the stay and see only the update and the flag reset. An unchanged date should change nothing, and the reprint should come from the row selected in the list.